Several test fixtures each carry their own copy of the code that writes an RPM spec file, runs rpmbuild and checks that it succeeded. Some also carry their own copy of the code that mounts a service and waits for the mount to finish. The copies differ only slightly, so fixes have to be made in many places. I want one shared way to do each of these, used by every fixture, with the current behaviour of each test kept.

In this fixture, Build writes NAME.spec into dir and runs rpmbuild with a _topdir under dir and _rpmdir set to rpms. It is the one fixture whose _build_name_fmt is %{NAME}-%{VERSION}.rpm, because it builds tt-a, tt-b and tt-c with versions. It then asserts on the exit code and reports stderr on failure. The constructor builds its own Hashtable and calls Services.Mount on the "mount" type with file:// plus rpms, then waits on IsStopped through Daemon.WaitUntil. Other fixtures copy the same code: one names its output %{NAME}.rpm and writes it into a yum subdirectory, another keeps a private Mount helper that also asserts Succeeded. I am moving the build into a static Run.RpmBuild(dir, rpmdir, name, spec, nameFormat) whose default format is %{NAME}.rpm. This file passes its versioned format explicitly.

Mount moves to the test daemon class as a static method that takes NAME, VALUE pairs and returns the IProgress. It does not assert. The fixture that asserted Succeeded now checks Status at each call site, and the constructor here keeps ignoring the status, as it does today. Since this file calls Mount unqualified, its class probably has to be, or derive from, the daemon class. Once the private helpers are gone, the now unused System.Collections imports can be dropped. No new test is needed. The existing suites should still build the same RPM file names and mount the same way, which is what they already check.